The scene builder for the crack-healing game always creates the Kinect pieces: the hand-tracking raycaster that drives the cursor and the foot-heal component with its particle effect. That happens even when the game is not running in Kinect mode. In a non-Kinect session these objects should not exist at all. They add hand-follower and foot-heal behaviour that has no business there, and they could interfere with normal mouse or touch play. Only the Kinect branch should build them.

Right now the builder unconditionally adds a DepoQuiRaycaster child to the game object. It wires the raycaster's follower through KinectHandsScene.Build using the canvas camera and mesh.kinectGO, and takes its Animator. It also adds a DepoQuiFootHeal child with stretch and retract thresholds of 0.95 and 0.88 and a "Foot Heal Effect" particle. None of that depends on whether Kinect is active, so every session gets hand and foot objects. I'll gate the whole block on GameHost.Kinect. I'm keeping the kinectGO RectTransform creation outside the check, because mesh.kinectGO is assigned regardless and other code may expect it to be non-null. I'm also moving the block after the brush sprite setup and the cursor.SetActive(true) call, so the shared cursor setup comes first and the Kinect-only part sits on its own with an updated comment.

I'll also check whether anything looks up the raycaster or foot-heal objects by name or reference elsewhere. If it does, it would now need to handle their absence outside Kinect mode. That is probably not the case, but it's worth a look. A test should cover both settings of GameHost.Kinect. With Kinect off, the built game should have no "Raycaster" or "Foot Heal" children while the cursor is still active. With Kinect on, both children should be present and wired as before, with the follower set and the foot-heal values unchanged.